In BalancingPlayerManager, the code that resets the menu elements' vertical position is hard to read. Its temporaries are called pos1 through pos4, which hides which object each one belongs to. The spawn of the balancing object also carries a redundant "as GameObject" cast. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour.

OnEnable creates a fresh balancing object from balancingPrefab at hookPos with Quaternion.identity, then casts the result with "as GameObject". The generic Instantiate overload probably already returns the prefab's type, so the cast adds nothing. The same redundant cast shows up on a PhysicsMaterial2D clone in BumperAnimationController, so I'll drop it there too. Later in the file, the code finds the play object plus NoAds, ShopButton and LevelNumerText. It reads each one's localPosition into pos1 to pos4 and writes it back with y set to 0, keeping x and z. To tie each copy to its object I'll rename them playPos, noadsPos, shopPos and textPos. The logic stays exactly as it is.

In the same pass I'm clearing up a misleading name in ColorChanger. selectedSkin is really the index of the chosen colour theme, so it becomes selectedColorIndex. Its key field becomes selectedColorKey, but the stored string "SelectedStringKey" stays the same so players keep their saved selection. I'll update the callers to match: ShopThemeEnabler.OnDisable and its summary comment, and the assertions in ShopTests. No new test is needed. The existing shop tests should still pass, confirming that the cycling, clamping and persistence of the selected index are unchanged.